The layout class no longer builds: it declares two identical `Extent` properties. Both getters return `this.Extent`, and `GetWritable(Edge, bool)` only calls itself, so any caller would recurse until the stack overflows. The class should compile, and each edge or extent lookup should give a real value.

Right now the class has two `Extent` properties with the same signature. That is a duplicate-member error by itself. Each getter also reads `this.Extent`, so even one copy would recurse forever. `GetWritable(Edge side, bool outer)` does the same thing: it forwards to itself with the same arguments. The doc comments call these aliases, meant as "names the table and cell layout read it by". None of them points anywhere else. `Get(Edge, bool)` right below is the real method and stays.

I'm deleting the self-forwarding members rather than trying to repoint them. The comments describe two meanings for `Extent`: the head's reserved height and the root's measured length. Nothing here tells me which real member either meaning should map to, and guessing would put wrong numbers into layout quietly. After deleting, I still need to check each caller of `Extent` and `GetWritable` and confirm that it binds to a real member somewhere else in the type or its base. If one doesn't, that caller needs a proper target, not a new alias.

The same pattern shows up in other files, so I'm cleaning those at the same time. There are static keys initialised from themselves, such as `Direction = Direction`, `Clip = Clip` and a second `Alignment`, which would be null at best. There is also an `IsHandled` getter that returns itself.

The test should prove three things: the project compiles, a cell and table layout pass finishes without a stack overflow, and the `Extent` and writable-edge values come from real state.